Opening the guild shop from the guild lobby leaves the guild lobby open behind the shop. Closing the shop then always drops the player into the main lobby instead of back in the guild lobby they came from. The guild shop should take the lobby's place while it is open, and closing it should return to the guild lobby, not the main lobby.

Today the guild lobby's shop button only plays a touch sound, sets the shop type, sets the fixed list id 1303, and calls SendShopDataList. The lobby stays open underneath. NormalShopGUI's close handler closes itself and the ShopTopMenu, then hard-codes opening MainLobby, so the origin is lost. ShopTopInfoGUI already has previousOpenWindowType and an OnClickClose. I'd rather route the shop's close through that than add a second "return to" mechanism. The lobby can't set that field when the button is pressed, because the shop and its top bar only exist after the server answers. So I subscribe a one-shot handler to EventGenerator's OnShopOpenComplete. It unsubscribes itself, records GuildLobbyGUI in the top bar, and closes the lobby. Unsubscribing before subscribing keeps repeated clicks from stacking handlers.

For other openers, when previousOpenWindowType is UNKNOWN, the close falls back to MainLobby. That probably matches the old behaviour, though what OnClickClose does for MainLobby still needs a check. The test should pin these down: the lobby is closed while NormalShop is open, closing the shop reopens the lobby, MainLobby is not open, and no exceptions are thrown.